When a parameter's typed value is set to boolean false or integer 0, that value probably goes missing from the written output because it is treated like a default. A value that is explicitly set should always be written, so these parameters survive a save and reload.

Each typed value on a parameter is written only when it is set: HasValue for AsBoolean, AsDouble and AsInteger, and non-empty for AsString. The double and string writers take just a name and a value. The boolean and integer writers, RemoveByName and FormatList, take an extra trailing argument, false and 0. Those look like default values that cause the writer to skip output when the value equals them. The method names are unclear, but if that reading holds, a set AsBoolean of false or AsInteger of 0 is silently dropped even though HasValue is true. The HasValue check already decides whether to write, so the extra default check is wrong here.

I want to switch both to the two-argument writers, ClassStart and WhatIWantToDo, matching the double and string calls. I still need to check that they have overloads for bool and int and that they write unconditionally. True and non-zero values should come out as before. Several typed values may still appear on one parameter, and nothing here changes that. A test should round-trip parameters with AsBoolean false and AsInteger 0 and assert that both values are present. It should also confirm that unset values are still omitted.